The Napalm Stretch Kai throw sequence has two problems. First, during the fall, each frame places both characters using the timer value from before it advances. The last frame before the loop exits never draws the exact end position, so the crash can start from a slightly short pose. Second, the main target is hit twice: once by the crash hit check and again when the finishing total is computed. This inflates the damage and the number shown. The fall should land exactly, and damage should be applied once.

In the fall loop, setNowPos is called for MySts and EnSts with Vector3.Lerp at the current moveTimer. After that, moveTimer advances by Time.deltaTime * 5 and is clamped to 1.0f. When the clamp reaches 1.0, the while condition fails before another draw, so the final lerp at t=1 never runs. The fix is to advance and clamp first, then position both characters. This also skips the redundant t=0 frame, since the start positions are already in place. The fall still takes about a fifth of a second, and the last pass now lands exactly on enThrowStartPos (plus grabOffset for the user). The existing comment describes the current order, so I'll reword it.

The damage problem sits after the finish effect. alldmg comes from ACTUAL_SP_UpdateDamageWithAddStatus(G_SklHitID, G_SklUseID, skldmg), and the name suggests it applies damage as well as returning it. NapalmStretchKaiCrashEffectAndHitCheck(execInfo) probably already applied skldmg to the main target. I'll read alldmg from execInfo.TotalDamage instead. I'm assuming it accumulates the crash hit plus the shockwave hits, but I still need to check that the hit check fills it that way, and that its type casts cleanly to int.

The displayed number is alldmg minus getSklDmage() on the target, and that logic stays as is. I should confirm it still makes sense now that nothing re-applies damage here. A test should check three things: the final fall frame sits exactly on the target positions, the target's life drops by the skill damage only once, and the shown number matches the shockwave portion.